Erasing rows from the temp table with a condition builds a broken DELETE statement. A stray version-column fragment gets tacked onto the WHERE clause, and an empty condition leaves a dangling WHERE. The erase should delete exactly the matching rows, or all rows when no condition is given.

Right now the command text is DELETE FROM the escaped table name, then WHERE, the caller's sqlStatement, then AND, then the escaped name of tableName plus "_version". That trailing bracketed identifier isn't a predicate. It's only a column or table name, so SQL Server probably rejects the statement, or at best reads it as something nobody meant. If sqlStatement is empty or whitespace, the text becomes "WHERE  AND ...", which can't parse at all. The version fragment looks like a leftover, and I don't see any comparison it could be completing, so I'm dropping it rather than guessing one.

I'll branch on string.IsNullOrWhiteSpace(sqlStatement). With no condition, the command is a plain DELETE FROM the table. Otherwise it is DELETE ... WHERE sqlStatement, passed through verbatim. I'm not trimming or validating the caller's SQL. The ExecuteNonQueryAsync call and the finally block stay the same. Callers that relied on a blank condition throwing will now wipe the whole table, so I'll look for callers that pass empty strings. Tests should pin down three cases: null, empty and whitespace each delete all rows; a real predicate deletes only the matching rows; and no "_version" text appears in the command.